Relife point templates are kept in an array that is one slot too small. A template whose id is the highest 16-bit value (65535) cannot be stored, even though ids span the full unsigned 16-bit range. Every valid id should fit, so that no template is dropped or crashes loading.

Right now mPoints is allocated with 65535 entries, both in the field initializer and again when LoadAllTemplate resets it. That gives valid indices from 0 to 65534. Templates are probably indexed directly by an id that lives in the ushort range, so id 65535 would be out of bounds: an exception, or a template that silently never registers, depending on how the insertion is guarded. The fix is to size the array to UInt16.MaxValue + 1. Writing it that way also documents where the size comes from, so it is better than just typing 65536.

Both allocation sites have to change together. Otherwise the first load and a reload would behave differently. I should still check whether any lookup or insert elsewhere does its own bounds check against 65535 and would still reject the top id. A test should load a template with id 65535, reload, and confirm it can be retrieved.